The address sync in the import of tenant (Bestandnehmer), debtor, creditor and owner (Hauseigentümer) data calls `hvwAktualisiereStamm.AktualStammDaten` with the long names of the `AdressenTyp` enum. That enum now uses the short codes `BN`, `Deb`, `Kred` and `HE`, so this file no longer builds against it. The calls should use the new member names. Every record type should go on updating or creating its master address exactly as before, including the change report. Until this is fixed the project cannot be compiled, and none of the address updates can run.

This file walks through three imported tables: `BnData` for tenants, `AdData` for debtors and creditors, and `HeData` for owners. For each row it calls `AdressenAktualisierer.AktualStammDaten`. If the row already has an `AdrNr`, it passes that number. If not, it passes -1, and the updater creates a new address, whose number is then written back into the row's `AdrNr`. The third argument tells the updater which kind of address it is dealing with. Today that argument is `hvwAktualisiereStamm.AdressenTyp.Bestandnehmer`, `.Debitor`, `.Kreditor` or `.Hauseigentümer`.

The enum now names its members with the short codes used elsewhere for these record kinds: `BN`, `Deb`, `Kred` and `HE`. The other new code already speaks of "BN- und HE-Buchungen", so this seems to be the general naming. The old names no longer resolve, so every call site here has to switch. The fix is a plain mapping. `Bestandnehmer` becomes `BN`, `Debitor` becomes `Deb`, `Kreditor` becomes `Kred` and `Hauseigentümer` becomes `HE`. It applies in both branches of each block: the existing-number branch and the -1 branch that creates an address.

I could keep the old names alive as extra enum members, or pass casted integers here instead of names. Aliases would leave two spellings for the same value and blur which one is meant. Integers would throw away the readability these calls have now. Updating the call sites to the new names is the cleanest fix and changes no behaviour. It does depend on one thing that still needs checking: the underlying values of the renamed members must be the same as the old ones. The debtor/creditor branch carries a comment that internally the value is an int, with 1 for debtor and 2 for creditor. If the enum's values also moved during the rename, the updater would file addresses under the wrong type without any error. I'll compare the enum definition before trusting the mapping.

The rest of each block stays as it is. That covers the `bWasEdited` check, the lazy `BuildTabelle()` call when `ÜbergabeTabelle` is still Nothing, the reset of `AdressNummer` to 0, and the write-back of the new number into `AdrNr`. The debtor/creditor split is still made by the surrounding condition on the row, and only the enum member passed differs. I'll keep the argument alignment of the wrapped calls as it is.

Other callers of `AktualStammDaten`, or any other code that uses `AdressenTyp`, probably need the same rename. I'll search the solution for `AdressenTyp.` followed by each of the four old names, so the build fails in no other place. Any `Select Case` inside the updater that branches on the type should already use the new names, since it lives with the enum, but I'll confirm that as well.

A test should run one import row of each kind through both paths. One row has an existing `AdrNr` and has changed, and should end up in the report table. The other has no `AdrNr`, so an address should be created and its number written back. The test should check that each address lands under the right type, above all that debtor and creditor are not swapped. It should also check that an unchanged existing address leaves `ÜbergabeTabelle` as Nothing.